The security tab's second-password tests only cover changing the password. Unlocking a locked role and the forced unlock go untested. Those are the unlock with the password, the request for a forced unlock, its count-down view, and cancelling it. If any of these breaks, a player could be stuck behind the safety lock, or be unable to back out of a forced unlock, and nothing would catch it. I want the existing second-password test extended to walk through these flows. It should check what each one sends to the server and how the tab responds.

The test currently gives the role a second password through the mission-flag sync at index 56. It opens the change panel, types the old and new passwords, and asserts that CG_SetLevel2Pwd_Ask goes out with Level2PwdType 1 and both strings. Then it waits for the panel to close. The `finally` block closes the setup UI and clears flag 56. Nothing puts the role into its locked state, so the tab's unlock and forced-unlock controls are never exercised.

I'll continue inside the same test rather than write a new one. That way the role already has a password, and the known new password "246800" is available to unlock with. To lock the role I'll send GC_Sync_MF for index 55 and drain. The comment will call it mission flag 74. How index 55 corresponds to flag 74 is unclear to me and still needs a look. I'll follow the pattern of the existing flag 56 line either way.

The unlock step clicks BtnInfo1/UnLockBtn and types the password into UnLockPanel/Input. After OK it asserts the request carries Level2PwdType 3 followed directly by strParam_1 with that password. It then waits for UnLockPanel to disappear, mirroring the change panel. The forced unlock clicks ForceUnLockBtn, drains, and clicks ForceLock2Panel/OKBtn, and type 2 should go out. The server's reply should switch the tab to its count-down. I'll wait for BtnInfo3/CancelForceBtn to appear and check that Stage2/Time contains "小时后解除安全锁". Cancelling should send type 0 and bring BtnInfo1/UnLockBtn back.

One edge case is cleanup. Flag 55 must be cleared in `finally` next to flag 56, or the locked state leaks into later tests. I'll wait for state changes with RunUntil instead of asserting right away, because the panel closing and the count-down appearing both depend on the server's answer. I'll also extend the comment above the test to mention the unlock panel.